During the star-power dragon section, the bonus enemies count as hit even when the player never touches the screen, because only the tracing error is looked at. A hands-off player should not earn them: like a player holding far off the wave, they should see the bonus enemies unhit and striking. Also, the dragon arrow's fade-in and fade-out does not seem to take effect, since its green or yellow material is picked only after the fade colour is set. The arrow should fade as it comes in and out of view.

When the current global offset passes each entry in enemyOffsets, the loop marks that bonus enemy as hit if the absolute value of GetSuccessFactor() is under 0.5. Nothing in that check asks whether the player is pressing. So with no input, a small success factor is enough to score the hit. Yet the arrow's colour already uses a stricter rule: it turns green only when fMaggotPressTime == 0 and the absolute value of fMaggotLineDiff is under 0.5.

I'll make the hit check ask for fMaggotPressTime == 0 as well, so that scoring uses the same "held this frame" test as the green arrow. I'll update the comment to say so. I'm reusing the existing press state, not adding a new input query, so the arrow and the hit can't disagree. In the arrow block, the material swap now happens before the fade logic. Setting renderer.material after the fade branches probably replaces the instance whose colour was just set, which would throw the alpha away. With the swap done first, the disable step and the colour steps act on the material that actually gets drawn.

The test for bonus enemies should cover two runs: one with the finger held far off the wave, and one where the screen is never touched. In both runs it should check that every enemy in enemies reports not hit and that impacts increase. The pointer has to be released between the two runs. Across both runs, the arrow must never show its green texture.